On the touch look stick, once a press has turned into a hold (attack held) and I drag to aim, bringing my finger back to the centre doesn't return the knob to rest. The view keeps turning. Released near the centre, a held stick should read zero deflection while attack stays held.

When a drag stays under `tapSlop` and the press isn't `Press.Look`, the drag handler returns early. That early return makes sense for a jittery tap or a fresh hold. But a `Press.Hold` press can also drag, and when it comes back inside the slop after aiming, the early return leaves the knob at its last deflection. So for `Press.Hold` I'll call `Move(Vector2.zero)` before returning. `Press.Pending` keeps its current behaviour. There is a second problem in `Offset`. When the knob is itself `_rect`, the rect moves with the knob, so the local point is measured from the displaced centre. A finger back at the true middle would then read as a deflection the other way instead of near zero. Adding `knob.anchoredPosition - _origin` in that case gives the offset from where the stick started. When `_rect` is a separate base, nothing changes.

The test I want presses the knob's own rect and waits past `holdAfter`. It checks `Holding` and `AttackHeld`, drags 30 px and sees a non-zero `Deflection` and `Look`. It then drags back to 2 px and expects `Deflection` to be exactly zero.